Every tuning screen (RPMS, Knock, Timing, ALS, Dash, Fuel) repeats the same setup for its heading label, value grid and window title, differing only in two strings. They should share that setup so the screens stay consistent and new ones are cheap to add.

Today RPMS, like its siblings, keeps a private label1 field and its own InitializeComponent. That method builds a Label at (8, 8) sized 224×20, adds it to Controls, calls addGrid(32, 216) and sets Text. Only the heading text and the title change between screens. I will give TuningDialog a protected constructor taking title and heading. It chains to this() so the menu setup still runs, then builds the label and grid. RPMS then becomes a one-line base call followed by show(). I prefer a constructor to a shared helper method because the base constructor runs before the subclass body, so the grid always exists before show() or any addRows call.

In RPMS the else-branch addRows("RPM", 2, 58, 10000) lives in another method and stays as it is. The label becomes a local variable, since no screen reads it afterwards. The other screens need the same treatment. Timing still needs a grid reference, so it will probably assign TimingGrid from valueGrid; I need to check that addGrid actually stores its grid there. A test should confirm that each screen's title, heading text, label position and grid position match what they were before.